Every test class that needs the garage or a running battle carries its own copy of the same setup: set the tutorial step, maybe save player params, boot, wait, then load the first mission and freeze the bots. The copies have drifted, for example in frames versus seconds of waiting and in what they return. Tests should share one consistent way of getting into the garage or a fighting match.

Right now BattleTests, SlipTests, PauseLevelUpTests, ReportTests and TutorialTests each define a private boot-to-garage or start-battle helper, and SettingsTests, GarageTests and UpgradeTests inline the same steps inside OpenGarage or OpenUpgrades. They differ in small ways. Some wait with EngineLoop.Run(2) and TutorialTests with Run(3), both apparently frame counts, while the settings, garage and upgrade setups use EngineLoop.RunSeconds(2). Some save PlayerParams_str and some don't. Return types differ too: HungarController, HungarTutorial, MapActiveObject, TankController or nothing. I'll move one protected static version into GameTest. It takes a tutorial step that defaults to 13 and an optional PlayerParams, and it waits RunSeconds(2), which is the longer, time-based wait. A battle starter there takes a mission index, and a shared wait runs until the match is fighting. GameTest probably needs using Dordevel so it can see PlayerParams and the game types.

Callers need adjusting. TutorialTests now passes its Tanker level 1 params explicitly and reads HungarTutorial.instantiate itself. SlipTests gets a TankController back where it used to get a MapActiveObject. GarageTests loses its extra check that the active scene is still Hungar after the wait, so I should confirm nothing depended on it. The tests that used to wait two frames now wait two seconds, and I need to check they still see the state they expect. There is no new behaviour to test, so the existing suites passing unchanged is the check.